When a user switches a LoRa tag on permanently, any non-numeric text left in the hours field makes the whole switch-on request fail with an error. The request should still go through, sending 0 hours for empty or non-numeric input, as it already does for an empty field.

In the permanent branch of the tag on/off flow, hour validation is skipped, and DeviceHours is built as 0 when SwitchHours is the empty string and otherwise with Convert.ToInt32. That throws a FormatException on non-numeric text, so the request is never sent and control falls into the catch. Because the permanent-off path ignores the hours, failing on leftover junk in that field is pointless. Using int.TryParse with a fallback of 0 covers empty, whitespace and non-numeric input in one expression, and valid numbers still pass through unchanged. I prefer this to adding a separate validation step, since this branch deliberately skips validation. One edge case: a null SwitchHours also becomes 0 instead of going to Convert.ToInt32.

The same expression is used in the device switch-off flow of the other view model, so I am changing it there as well and updating the comment here. A test should check that empty, "abc" and "5" produce DeviceHours of 0, 0 and 5.